The rendering code that turns layouted Word documents into PDF has names that make it harder to read and search than it needs to be. The private helper that checks whether lines intersect floating items is spelled "Interesect". A parameter is spelled "remaingingBounds". Several locals use numbered placeholders like widget1, entity1, widget1Cell, brush1, strFormat1, owner2, cWidget1 and intersectionBoundsCollection1/2, which say nothing about their role. Please clean these up across the renderer so the names are spelled correctly and describe what they hold. Rendering output must not change.

The draw loop walks layoutedWidget.ChildWidgets by index. For each child it finds the owner entity, the paragraph and the cell. Then it branches: overlapped shapes are queued by order index and dropped, behind-text items are removed, row children are drawn before their cell borders, cells are clipped to bounds widened by their margins, framed paragraphs are clipped, and everything else is drawn directly. The locals for these values are widget1, entity1 and widget1Cell. The "1" suggests a second widget is being compared, but there is only one: the current child. Naming them childWidget, childEntity and childCell makes each branch read as a statement about the current child. The paragraph local is already clear and I leave it alone.

In the paragraph background code, IsLinesInteresectWithFloatingItems is misspelled. Because it is private, every caller lives in the same class. One of those callers sits in another file of this renderer, the paragraph back-color check, which passes true for isLineContainer. So the rename to IsLinesIntersectWithFloatingItems has to reach that file too. A comment in GetBackGroundColorRenderingBounds also names this method, and I update it so a search on the new name finds it. A partial rename would stop the project compiling, which is a useful check in itself. I will also search the whole solution for the old spelling, in case anything such as a test refers to it.

In GetBackGroundColorRenderingBounds and FindFillColorBounds, the parameter remaingingBounds becomes remainingBounds. It is passed by value, reassigned, and returned or added to characterBounds. Renaming a parameter does not change call sites that pass it by position. Still, I should search for any named-argument use of the old spelling in other files before relying on that. Inside FindFillColorBounds the loop compares the text extent against pairs of adjacent floating items. intersectionBoundsCollection1 and intersectionBoundsCollection2 are single rectangles, not collections, so previousItemBounds and nextItemBounds fit them better. The gap-fill condition stays exactly as it is: text starting after the previous item's Right and ending before the next item's X.

The same clean-up runs through the sibling renderer files. In the emboss and engrave drawing code, brush1 is a gray shadow brush, so it becomes shadowBrush. strFormat1 is a copy of the generic typographic format, so typographicFormat fits, and every later use of it in that method has to follow. owner2, which walks up the owner chain to a section, cell, text box or footnote, becomes ownerEntity, along with the comment that mentions it. cWidget1, the child that follows the first one on a line, becomes followingWidget.

I considered going further. The nesting in the draw loop could be split into helpers, and the repeated cast chains in the tab code could be pulled into a local. Either would change structure and widen the review, and any behaviour shift would then be harder to spot. I keep this to pure renames so each hunk can be checked by eye. Every branch, condition, and the i--/count-- adjustment after removing a child stays the same.

There is little behaviour to test, and tests should confirm nothing moved. The existing conversion tests should pass unchanged. Those covering paragraph shading around floating items, cell clipping with vertical text, framed paragraphs, and emboss/engrave text matter most. A quick PDF comparison on a document with a shaded paragraph wrapped around a floating shape would show that FindFillColorBounds still yields the same fill rectangles. The build succeeding confirms that no caller of the renamed method was missed.